Gambling for a heroic item in the shop never gives a heroic item. The HEROIC_ITEM outcome hands out an armor piece instead. Players who pay for that roll should get a heroic item within the same level range that applies to the other gambling types.

In GamblingUtils, the switch that maps a GamblingType to an item id sends HEROIC_ITEM to selectArmor, using the same arguments as the ARMOR case. That looks like a copy-paste slip. The roll itself lands on heroic correctly, but the catalog filter that follows picks from armor. I'll route that case to a heroic selector. It should take the same theme minimum and the player's item level for the current quest, so that heroic items obey the level bounds that weapons, armor and resources already use. If no heroic selector exists yet, I'll write one in the same style as selectArmor: filter the GameModel catalog by heroic type and level range, then pick uniformly at random.

One edge case is a level range that contains no heroic item. The new selector should handle that the same way the other selectors do. I also need to update the file header so it lists heroic items among the level-limited types. A test should force a HEROIC_ITEM outcome and check that the returned item is heroic and that its level lies between the theme minimum and the item level.